The program is being made to run under Mono on Linux. Several things break there. The exit buttons and menu items other than MIExit do nothing. The image-folder paths are built with backslashes, so the program can't find its bundled images. The getFolder helper splits paths on the wrong character. Exiting and picture browsing should work the same on every platform.

At present MIExit_Click handles only MIExit.Click. BtnExit, MenuExit and MenuFileExit probably have no handler wired to them, so clicking them does nothing. Adding them to the same Handles clause reuses the existing End call and avoids writing three duplicate subs. In the image browsing routine, ImageFolder is StartupPath joined to "\Images\". Under Mono a backslash is an ordinary filename character, so that folder is never found. Forward slashes work on both Windows and Mono, so I use "/Images/", which matches the other image paths I'm converting in the form's other partial file. getFolder searches for "\" to find the last separator. Paths coming from the open dialog on Linux contain "/", so I switch the search character to IO.Path.DirectorySeparatorChar.

One edge case remains in getFolder. A path with mixed separators, such as "C:\x/y", only splits on the platform separator. A test should check that the exit handlers fire, and that getFolder returns the directory portion of a path built with the native separator.